The file-sending window's cloud disk tree has three faults. With more than ten folders in the personal disk, building the tree crashes with an index error. Selecting a folder and pressing send is treated as sending a file with empty fields, instead of being ignored. File icons are chosen from everything after the first dot, so a name like "a.b.docx" is seen as type "b.docx" and gets the wrong icon. The tree should load for any number of folders, send should do nothing when a folder is selected, and icons should follow the real extension.

When the personal disk tree is built, `downsign` is already allocated with one slot per entry in `folderList`, but `level` is not; the comment there says it has 10 slots. For every folder whose `pid` equals `beginnum`, `num` is set back to `beginnum` and then `level[num++]` is written, and `CreateChildNode` keeps increasing `num` through that folder's descendants. Once the writes go past the tenth slot, an IndexOutOfRangeException is thrown. So a tree with more than ten folders fails to load at all.

The fix I want is to reallocate `level` right next to `downsign`, with the same length, `folderList.Count`. Each write uses `num` as the depth while walking one top-level branch, and that depth cannot be larger than the total number of folders, so one slot per folder is always enough. I prefer this to raising the fixed size to a bigger constant, because any constant only moves the limit. The comment at that point should say that `num` starts over for each top-level folder and grows over its descendants. The note above about `downsign` and `u` describes a different index and is not part of this task.

In `send_Click`, the only guard is `seletelbi.Header is StackPanel`. But the folder builder gives folders a `SendFileItem` header too, the same type that files use, so this check never matches a folder, and a selected folder moves on as if it were a file with blank fields. The two kinds of item still differ: the file builders always set `filesign3.Tag` to `folderID.ToString()`, which is never null, while the folder path leaves `filesign3.Tag` unset. I plan to keep the StackPanel test and add a second condition: cast the header to `SendFileItem` and return if `filesign3.Tag` is null. Because `||` short-circuits, the cast is never tried on a StackPanel header. I also want to replace the comment in the folder builder, which today says the check never recognises a folder, with one that says the null Tag is how `send_Click` spots a folder.

The icon type is computed three times: once for personal files, once for class files and once for school files. Each uses `Substring(IndexOf(".") + 1).ToLower()`, which takes everything after the first dot. I will change all three to `LastIndexOf`, so "a.b.docx" gives "docx". A name with no dot behaves the same as before: `LastIndexOf` returns -1, so `Substring(0)` gives the whole lowercased name. A name that ends with a dot now gives an empty string, and a name like ".gitignore" gives "gitignore". What `CommonInfo.FileTypeImage` returns for an empty or unknown type still needs a look, because the result goes straight into `new Uri`.

Nothing else in these paths needs to change. The file-size formatting stays N4 for personal and class files and plain ToString for school files. The comment that documents the first-dot behaviour has to be rewritten to describe the last dot, with the new example.

Tests should pin down three things. First, the personal tree loads with well over ten folders, including one deep chain and several top-level branches. Second, pressing send with a folder node selected returns without doing anything, while a selected file still goes through. Third, the type strings come out as expected: "a.b.docx" gives "docx", "README" gives "readme", "name." gives the empty string, and "Photo.JPG" gives "jpg", for all three disk sources.